The generated (compiled) fuzzy engine sometimes picks a different discrete index than the interpreted engine for the same input value, so the two return different outputs. They should agree on every input, including values that fall between grid points, such as 30.4.

The emitted helper VariableToResolution clamps the value to the lower and upper bounds. It then computes the index as the normalised fraction (value minus lower, over upper minus lower) multiplied by FuzzyVariable.Resolution, truncates to int, and clamps to Resolution − 1. The interpreted side, FuzzyVariable.VariableToDiscreteIndex, probably divides by the step width instead, (upper − lower) / Resolution, though I should confirm that. Mathematically the two forms are equal. In floating point they round differently, so when the exact quotient lands on or next to an integer, one form can truncate down while the other does not. That is enough to make the engines differ.

I don't want to pick a new formula. I'll copy the interpreted expression exactly, dividing by the step width, so both round the same way. I'll also note the reason in the comment beside the helper. The clamping and the Resolution literal baked in at generation time stay as they are.

The existing generated-versus-interpreted test uses whole-number inputs. I'll change one of them to 30.4, a value off the grid, so that any future mismatch in the index arithmetic shows up.